When an airline model (two hyper-parameters) is checked with two Ljung-Box lags, no plain Ljung-Box test is run, but the seasonal one is. The residuals independence summary does not lay this case out correctly. It should list Durbin-Watson and the seasonal Ljung-Box result, with no empty or misplaced row where the plain test would go, so the summary matches the tests actually run.

The routine that fills the summary table writes one row per test and moves the row index `j` forward as it goes. After the plain Ljung-Box block, `++j` runs whether or not `m_stats.LjungBox` exists. When it is null, a slot is skipped, and the seasonal row lands one position further down than it should. The table then probably shows a blank row, or the seasonal row ends up out of place, depending on how the table is sized. The simplest fix is to move the increment inside the `LjungBox != null` block, the same way each row's own block should handle it. I prefer that to filtering empty rows later, because the index then always equals the number of rows written. The other cases still need to render as they do now: both tests present, and neither present.

For the test, the view's browser has no document under Mono, so I can't go through DisplayRslts. Instead I set the private `m_stats` by reflection to an `NIIDTest` built with two hyper-parameters and the seasonal flag. I set `LjungBoxCount` to 2, call `showindependencesummary` into an `HTMLStream`, and check that the output contains "Durbin-Watson" and "Ljunk-Box on seasonality(3)" and does not contain "Ljunk-Box(".